Some helpers in this form save a value in a local variable only to return it or copy it to a field on the next line. The Moodle user lookup, the password generator and the date-to-epoch converter all do this. This adds noise when reading the code. I want these spots simplified so nothing changes in behaviour.

I see three places that use a throwaway local. After the response check, the Moodle lookup deserializes into `array` and then assigns that to `serializeMoodle1`. The password generator builds `password` from the "Ms" prefix, the generated chars and the "1@" suffix, then returns it. `DateToEpochTime` casts `t.TotalSeconds` into `secondsSinceEpoch` and returns that. None of these locals is read again, so I can assign or return each expression directly. I am keeping the other details on purpose: the `(Int32)` cast still drops fractional seconds, the `!response.Contains("exception")` guard stays in place, and the password format is the same.

This is a pure refactor. Nothing outside these methods needs to change, and no signatures change. A test should confirm that the generated password still starts with "Ms" and ends with "1@". It should also check that `DateToEpochTime` for 2 January 1970 still gives 86400 and that dates before 1970 still come out negative.